This service no longer matches the shared document enums it relies on. ContentDocumentType now only has NONE, NEW, EDIT, COMPLETE and INCOMPLETE, so the branches that route create versus complete requests no longer line up. DocumentTypes has gained four Optima-only kinds, PPR, INI, WPS and WWU. This service must not offer them to its callers. Separately, a lookup by original number ("ANYNUMBERORYG") fetches the documents and then drops the result. Callers get nothing back for that key. All three should work as expected again.

Right now the document dispatch switches on ContentDocumentType members named CreateDocument, UpdateDocument and CancelDocument. The shared enum now defines NONE, NEW, EDIT, COMPLETE and INCOMPLETE. I am mapping NEW to n.CreateDocument, and COMPLETE and INCOMPLETE both to n.CompleteDocument, which keeps the old pairing of two "finish" variants on one call. EDIT has no case, just as before there was no case for it, so r stays unset for it. I am not adding behaviour for EDIT here. I also update the comment over that case. The using for NexoPlugin.Exceptions appears to be unused, so I am dropping it, but the build should confirm that.

GetAllowDocumentTypes builds a name list and strips NONE, PC, MM, MW, MP and PWP with RemoveAll. Since DocumentTypes now carries PPR, INI, WPS and WWU, those names would leak into this list unless I remove them the same way. I could have switched to an allow-list, but that would change the existing filtering style and risk dropping types someone relies on. Four more RemoveAll calls keep the approach consistent, and I will update the summary comment to match. The Optima tests expect those four from the Optima plugin, which is a separate path, so this filter must stay local to this service.

In the GetDocuments key switch, the ANYNUMBERORYG branch assigns to a scoped local called xx instead of to xmlDoc. The query runs and its result is thrown away. I will assign it to xmlDoc like the sibling ANYNUMBER and SHOW branches do. Tests should check four things. NEW routes to CreateDocument, and COMPLETE and INCOMPLETE route to CompleteDocument. The allowed-type list excludes PPR, INI, WPS and WWU. An ANYNUMBERORYG lookup returns the documents it found.